The toolkit's version check and news feed are hard-wired to a single vendor address. Anyone running a mirror, a staging server or an internal host cannot redirect them without rebuilding. The server these requests go to should be configurable, with the current endpoint paths kept as they are.

Today both the version check and the news fetch build an HttpWebRequest from a full literal URL, and the two literals share the same base. Only the trailing path differs: "toolkit_version/" for one, "toolkit_news/" for the other. Pointing the app elsewhere therefore means editing code in two places. I'll pull the base into an application setting, UpdateServer, read via Properties.Settings.Default, and append each path to it. I prefer this to a shared constant because the whole point is to change the host without recompiling. The settings file and its designer class are the other things that have to change.

String concatenation only works if the setting ends in a slash, so the default value needs one. A value without it would produce a wrong URL. The old literals used https, so the default should too. The rest of each request, meaning the StatusCode check and the reader, stays the same. A test should pin that, with the default setting, both requests hit the same URLs as before, and that changing the setting moves both of them together.